The "show totals" report ("0") should give one row per day, but it gives several rows for the same date whenever records on that day have different times. This splits the daily totals so they cannot be read correctly. Each day should appear once with its full sums.

In case "0" the query selects dodt=left(d.dodt,11) but ends with "group by dodt". SQL Server does not let GROUP BY refer to a select alias, so that dodt is the raw d.dodt column with its full datetime. Rows therefore group per exact timestamp. Each group is then cut to the same day string, which gives duplicate dates with partial psum, ptax and ptot. The loop that rewrites the value as yyyy/MM/dd only reformats each row and does not merge them.

I will group by the same expression the select uses, left(d.dodt,11). A cast to date is another option, but the select would then have to change too, or the day string would have to be recomputed. Matching the expression exactly keeps the output the loop expects. left on a datetime depends on the server's default string conversion, so the 11-character day part probably relies on that format. The other report cases still need a look for the same alias mistake. A test should insert two records with different times on one day and check that a single row comes back holding the summed totals.